No network test covers a match that ends because the guest's homebase is destroyed. We want proof that the host sees the match end, the guest sees the defeat message "敗北", and both players return to the Room scene, so a regression in networked match endings gets caught.

The NetworkTests suite already has tests like AGuestLeavingMidMatchEndsItForTheHost, which use Match() to get a connected guest (bob) and then check what each side observes. Nothing there checks a match that ends normally through combat, and that is the path players actually hit most. I'll add a test that waits with Live until BattleManager exists, BattleTime.time is positive and six PartyBehaviour objects are present, so the battle is really running. Then it destroys the guest's homebase directly, calling Damage on outposts[1, 1] with a very large amount and attributing it to parties[0, 1]. Hitting the outpost directly avoids simulating real combat, which would be slow and nondeterministic.

Both sides need assertions. The guest must see "敗北", which is presumably the defeat text. The host must reach the "Room" scene, and I give that a generous 120-second window because the end-of-match flow probably has delays. The guest must also log "== Room". I'm assuming index [1, 1] is the guest's homebase; that still needs a check against how BattleManager lays out its outposts.